The entity-cache business classes call the semaphore guard helper through an unqualified `Utilities.GaurdAsync`. That no longer resolves to the intended helper, which lives under `PacketParser.Utilities`. In this file the cancellation tokens are also passed by a parameter name the helper does not use. The business layer should build again and call the `PacketParser` guard for every save, send and save-result path. Locking and cancellation behaviour must stay exactly as they are, because these guards serialize database writes and server sends.

This class guards three paths. `SaveAsync` and `SetSaveResultAsync` both take the static `_databaseSemaphore`, so saves and server confirmations never interleave across instances or contexts. `Send2ServerAsync` takes `_sendToServerSemaphore` and cancels any earlier send through `_sendToken`. All three reach the guard as `Utilities.GaurdAsync`. The problem is probably that `Utilities` now resolves to a different type, or is ambiguous, so these calls no longer bind to the intended helper. The other business classes hit the same thing. In this file there is a second problem: the token array is passed with the named argument `tkns:`, but the `PacketParser` helper calls that parameter `tokens`.

I'll fully qualify each call as `PacketParser.Utilities.GaurdAsync` and rename the argument to `tokens:`. I'm not adding a using alias: an alias could quietly capture other `Utilities` members this file relies on, and explicit qualification matches what the sibling files use. The semaphore, the `awaitOnSemaphore` flag, the log names and the token sets all stay the same. That includes passing both `token` and `delToken` in `Send2ServerAsync`.

One point still needs a look. Unlike the sibling files, this file passes no explicit 60000 timeout. It therefore depends on the `PacketParser` helper's default timeout, and I should check that default is acceptable. I should also check that `tokens` can take the `CancellationToken[]` I already build, whether it is a params array or a plain array parameter. Other files calling the old helper need the same qualification, and the project must reference `PacketParser`. A test should pin down that concurrent `SaveAsync` and `SetSaveResultAsync` calls still run one at a time. It should also check that a new send cancels a waiting one, so that the wait ends through `dis.Token` and the method returns the cancelled-token error.